After a user who is still onboarding verifies their email with the mailed passcode, the app goes on treating them as not yet onboarded. The server has already given the account its email, but the locally held user info is stale. The app's view of the current user should be refreshed once onboarding succeeds.

Today AccountService only depends on IUserClient. OnboardAccountAsync sends the email and passcode and returns OnboardAccountResult.Success, but nothing refreshes what IAuthenticationService holds as the current user. A verified passcode attaches the email to the account, which is what ends onboarding, so the cached user info keeps the old, unfinished state. I could have a caller reload the user afterwards, but every caller would then have to remember to do it. Doing the refresh inside the service is simpler: inject IAuthClient and IAuthenticationService, fetch with GetUserInfoAsync, and pass the result to UpdateUserInfoAsync.

The refresh only runs when passcode.Length > 0. A call with an empty passcode probably just asks for a code to be mailed and does not finish onboarding. A failure during the refresh lands in the existing catch, the same as a failed onboarding call. The DI wiring in tests needs IAuthClient and AuthenticationService registered. A test should check that after a passcode onboarding the current user shows the email, and that an empty-passcode call fetches no user info.